The view loaders qualify every shared helper call with its class name: `Loader.SetWidgetAttrs`, `Loader.HasChildNodes`, `Loader.SetCommand`, and elsewhere `ViewLoader.SetLazyViewInfo`. This makes the loader code noisy and inconsistent. The helpers should be called the same way in every loader, without changing what any loader builds from its XML node.

The tool-box gallery loader reads its attributes through the `Loader.Convert*` functions. It then applies the common widget attributes with `Loader.SetWidgetAttrs` and checks `Loader.HasChildNodes` before loading each child as a submenu view. Since this loader sits in the same namespace and probably derives from the base class that defines these helpers, the class prefix is redundant. I drop it for `SetWidgetAttrs` and `HasChildNodes`. The other loaders get the same treatment for `SetCommand`, `IsCommandItem`, `IsPanel`, `IsWidget` and `SetLazyViewInfo`.

I leave the `Loader.Convert*` calls qualified, which keeps the change narrow. I still need to check that no derived loader declares a member with one of these names. If one did, the unqualified call would bind to a different method. A static helper can also resolve to an inherited overload, so that needs the same check. Behaviour should not change, so existing loading tests are enough. A gallery with child nodes should still get its attributes and submenu children exactly as before.